The game record can only be torn down at the moment. There is no way to start a new game from a position, add moves, open variations, walk the move tree, delete a branch, hold the game's tags (players, event and so on), or mark moves good or bad. The file readers and the USF writer that are coming need all of this, and so does the board UI. Each move should carry the position after it, including after special moves such as a dummy move or a resignation. Loading, navigating and saving a game with variations should keep its tree intact.

Today this part of the game record has two destructors and nothing else. The MoveCl destructor frees the sfen, comment, move and objects strings. The KifuCl destructor deletes the tree from firstMove, clears the three move pointers and frees txtFormat. Moves now get a goodBad string, so the MoveCl destructor has to free it too or every mark leaks. KifuCl grows to hold a tags handle, changedB and gamesInFile. The destructor must free the GCHandle behind tags and zero the pointer.

I keep the existing tree shape instead of adding a child list. Each move has a Prevmove and a Childmove, and the moves after a move form a Nextmove ring that starts at the main line. A new move is appended at the end of that ring, and a lone move points to itself. Making a line the main line is then just a matter of resetting Childmove up the Prevmove chain. For tags I hold a managed Dictionary<string, string> through a GCHandle. That is much simpler than native string pairs, and the USF writer can enumerate it directly. An empty value removes the tag.

Each move stores the position after it, computed from the previous sfen through the board helpers. The hard part is special moves. I count a move as real if it is at least four characters long and starts with a board digit, or has '*' or the off-board character second. The dummy and silent moves hand the turn over and raise the move number. Every other special move, such as RESIGN, keeps the position unchanged. When a move is added that already exists among the children, the code follows the existing move and does not duplicate it, and only a genuinely new move marks the record changed.

Navigation covers next and previous (both return false at the ends) and going to a move number within the line. For "next position" and the previous or next line end, I use one depth-first walk over all variations with the main line first. This is the same order USF writes nodes in, and it wraps back to the start after the last position. A recursive walk is tempting, but an explicit stack avoids deep recursion on long games. Deleting the actual move refuses the start position. Otherwise it unlinks the move from its ring, moves the parent's Childmove on if needed, clears any bookmark that points into the deleted subtree, frees the subtree and selects the parent.

Marking a move good or bad compares its value with the previous move's value. If the previous move has no value, the fallback is used. The difference is signed by the side to move before the move, taken from " w " in the previous sfen. The marks stay unset between the bad and good thresholds. The language-tag cleanup strips a leading "[[xx]]" only when it is the sole tag. Helpers like arzp, asci, aryw and aryx probably live elsewhere and still need a check that they behave as assumed.

A test should load a USF with a variation and check several things: the sfen after 7g7f, that the comment escapes come back as newlines, and that the value is read. It should check that a DUMMY move flips the side and that RESIGN leaves the position unchanged. It should step into the variation through Nextmove, read a tag, and confirm that saving reproduces the input text exactly and that the saved file loads back.